Several ClickToPay sync failures are handled poorly. If releasing an invoice fails because the server rejects the API key or cannot be reached, the document is not reliably flagged for a later retry, and a credit memo can be missed. A new invoice on hold can be sent under its placeholder number. Deleting an SO invoice fails while saving. We need to confirm that documents which cannot be synced still print and email. Every failed send should leave the document released and flagged for resync, and none of these paths should crash.

The ClickToPay extension handles send failures in two places. In the release path, the catch block re-reads the invoice by RefNbr alone and sets UsrCTPSyncNeeded on the selected row. That row is never pushed through a cache, so the flag probably never reaches the database. Because the lookup ignores DocType, it can also pick up the wrong document when an invoice and a credit memo share a number. In the balance-adjustment loop, the catch is empty, so an unreachable server fails silently and leaves no flag. CastBalancedARDocumentToARInvoice has the same RefNbr-only lookup. I plan to key every lookup on DocType plus RefNbr. The release catch will set the flag through the extension's helper. The balance catch will trace the exception and write the flag with PXDatabase.Update, restricted on both keys. I am writing it straight to the database because that loop runs outside a graph that will persist afterwards.

IsNewInvoice compares the ref number with the numbering's NewSymbol, but it reads the numbering ID from SOOrderType.invoiceNumberingID.FromCurrent. In ARInvoiceEntry there is probably no current SOOrderType, so the select returns nothing and a fresh invoice is never seen as new. The sync action then pushes "<NEW>" to the server. I will read the ARINVOICE numbering directly instead. The other option is to resolve the numbering per graph type, but for now that is more machinery than the problem needs.

A few smaller defects surface while I am here. The SO invoice Persist override dereferences Document.Current after the base save, and after a delete that is null, so I am adding null-conditional guards. The field-updated handler compares OldValue and NewValue with ==. Both are object, so boxed values compare by reference and the early return never fires for equal values; Equals fixes that. After a successful send, the code calls Cache.Update on the extension object instead of the invoice row. The contact-name splitter uses Replace, which strips every occurrence of the last name. Taking a substring of the leading part is correct.

The tests should pin down the observable outcomes rather than these internals. In the existing release-error test, I add a case with a wrong CtpApiKey and a CTP key already on AR-0701. After Release, UsrCTPSyncNeeded must be true. The new J11 test points CtpUrl at an address where nothing listens and runs ProcessAll on ARDocumentRelease. It then asserts that AR-0701 and CM-0701 are both released and both flagged. Checking the credit memo is what exercises the DocType-aware lookups and the balance-path catch.

In the validation test, I insert an invoice on hold, press CTPSyncClickToPayInvoice, and query the server for "<NEW>". The expected answer is "Item not found", meaning nothing went out under the placeholder. J13 saves a new SO invoice, checks that AR-0004 exists, presses Delete, and asserts the row is gone. That covers the null Current in Persist.

Finally, the print/email test should show that a document the sync refuses still goes through. Printing CM-0701 as CRM, a doc type ClickToPay does not support, and emailing AR-0003 must still produce the printed and email-sent trace lines. I still need to check that the print and email overrides do not abort when the sync step throws, and that AR-0003 is a document the sync rejects in the seed data. If either check fails, this test will catch it rather than pass by accident.